When an operator selects a recorder camera and asks for a time range, the time line stays empty. The request is only written to the debug log, and nothing is fetched from the recorder. The time line should show the periods the camera actually recorded in that range, on the recorder's clock, so operators can see what footage exists before playing it back.

Right now StartTimeLineDataGetThread only prints "StartTimeLineDataGetThread()" with the range to APLog, despite its name. The equipment layer is getting a GetRecordedPeriods(equipmentId, cameraCh, from, to) call that runs the recorder's download search and turns the file names into start/end pairs on the recorder's clock. So all this method needs is to wire the selected camera to it and hand the result to the owner's TimeLine. The selected area's imageInfo gives equipmentID and cameraCH. I read both here on the calling thread, because _G._areaInfo and _G._selectArea may change while the search runs.

The search talks to the recorder over the network and can be slow, so it must not block the UI. I run it with Task.Run and marshal the result back through _owner.Dispatcher.BeginInvoke before calling SetRecordings. When the equipment is no recorder or gives no answer, the call returns an empty list, which simply clears the time line. A test should pin down that the periods come from the recorder's search, on its clock, and are contiguous.